When a dialog is requested while another is already showing or waiting in the queue, the camera does not return to its earlier offset once the dialogs are dismissed. Every dialog request records the camera's current offset and then sets it to NORMAL. A second request therefore records NORMAL, and the offset that was in place before the first dialog (LEFT, for example) is lost. The wanted outcome is that the camera goes back to the offset it had before the first dialog of a run of stacked or queued dialogs, however many dialogs are requested before they close.

Each of the dialog entry points in UIDialog does the same thing. It assigns m_previousOffset from Game.Camera.CurrentOffsetType, then calls SetupPassageOffset with NORMAL, and Dismiss restores the offset later. The offset is changed even when the dialog is only queued. The comment at the first site already describes the fault: a second request made before Dismiss overwrites m_previousOffset with NORMAL, so the earlier offset never comes back.

One fix would save offsets on a per-dialog stack, but this class only needs to restore one offset, the one from before any dialog appeared. The simpler rule is to record the offset only when no dialog is showing and none is queued. For that I can use the existing IsShowingDialog and IsDialogsOnStack checks and put them in one private StorePreviousOffset helper. All five entry points call it, so the rule cannot differ between them. The comment at the first site gets cut down to the part that stays true, that the offset changes even on queue. Edge cases: if the first dialog is queued rather than shown, IsDialogsOnStack stops a later request from overwriting the offset. Once everything is dismissed and the stack is empty, the next request records a fresh offset. I still need to check that Dismiss only restores when the last dialog closes, or at least that restoring m_previousOffset early does no harm.

The lifecycle test should set the offset to LEFT before the first dialog, which gets queued. It should then run the loop until that dialog shows and request a second one while it is on screen. After the second request the camera should read NORMAL. Dismissing both should bring LEFT back, not NORMAL. The test's old order set LEFT only after the first dialog, which hid the bug, so it needs rearranging.